Vehicle steering and effects misbehave in three places. When the mouse raycast hits nothing, the ship's aim point and turn target are taken from an empty hit, so the ship and its weapon aim jump toward a meaningless point instead of holding the last valid target. Auto-destroy keeps counting down on a vehicle that is already killed. Collision debris spawns an unpredictable number of pieces because the count is re-rolled on every loop pass. All three should behave predictably.

In the mouse-steering block, the torque is applied only when the raycast hits, but the code after that block always builds a LookRotation from `hit.point`, writes `eulerToTarget` and sets `mousePooint` to `hit.point`. On a miss, `hit` holds default values (probably a zero point), so both the turn angle used on the next frame and the aim point that the `ship.useWeaponAIM` branch likely reads are overwritten with garbage. I can move that calculation inside the hit branch, after the torque, so a miss simply keeps the last turn and aim point. I prefer this to pushing some fallback point such as a far point along the ray, because holding the previous target matches what the player last pointed at and needs no new rule. The `DeltaAngle` mapping of yaw to -180..180 stays as it is.

`CheckAutodestroy` only checks `vehicleUseAutodestroy`, so a vehicle that has already been killed keeps ticking `vehicleAutoDestroyTimer` and probably runs its destroy path a second time. Adding `!isKilled` to the guard stops that; I still need to confirm that nothing relies on the timer running after death.

In the collision spawn loop, `Random.Range(1, collisionSpawnCount)` sits in the loop condition, so it is drawn again on every pass and the real number of spawns is skewed toward fewer pieces. I want one draw held in a loop-local count. The integer overload still excludes the maximum, so at most `collisionSpawnCount - 1` objects appear. I am keeping that upper bound, not changing it, and I am updating the comment to match. Tests should pin down three things: a raycast miss leaves `mousePooint` and the turn unchanged, a killed vehicle's auto-destroy timer does not decrease, and the spawn loop makes exactly the one drawn count of objects.